The tests for the native save refusals do not work the way a user does. They build a hidden main window, set its private fields by reflection and call its private save method directly. A rename breaks them only at run time, and they skip the web page, the bridge and the file dialog. The same refusals should be tested through the running desktop: unknown formats, the protected import source, and a file changed outside since opening. A further case is missing. When a user types a different extension in the Save dialog, the save should be refused and no file written.

Right now the refusal test in RulesTests creates a `MainWindow` without showing it. It uses reflection to set `services`, `protectedImportPath`, `activeDrawingPath` and `activeDrawingFingerprint`, then invokes `SaveNativeAsync` with a hand-made field dictionary. It only checks files on disk. It never sees the error the page receives, and it is tied to private names. I want these checks in NativeRefusalTests, driven through `Desktop`. There I can open a real `plan.dxf` or `plan.zcad` and wait until `WerkCAD.getFileState().source` reports it. I can send a raw `save` request, call `WerkCAD.save`, or click the save button. Then I can assert the German error text that comes back, as well as the file contents left on disk. Once nothing uses reflection any more, the reflection helpers and the `System.Reflection` import go away.

The new dialog case needs `Desktop.Choose` to work on a Save dialog, so I give it a button label that defaults to "Open". It also picks the file-name box by looking for a `ComboBox` whose text is empty. A Save dialog probably pre-fills the suggested name, so that lookup fails there. Picking the plain combo box that is not a `DropDownList` is more robust, since the type selector is probably a drop-down list. The test draws a line, sets the format to svg, and answers the dialog with `plan.png`. It then asserts that the error starts with the sentence about the extension having to match .svg, and that no `plan.png` exists. The drawing is left unsaved, so closing the window brings up a question, which I answer with No.

For the other test I check three things. `plan.exe` is refused as a format that cannot be saved. Saving the document as `plan` dxf over the opened import is refused, and the dxf still holds `Drawings.Plan`. After an outside write to the opened zcad, clicking save reports that the file changed since opening and leaves the outside content untouched.